The second parameter of `IgnoredItemMatches` is called `ignoredItem_`, with a trailing underscore. That name says nothing about what the argument is. The base class declaration and every override should use one clear, descriptive name, so the comparison reads plainly and follows normal naming style.

Right now the abstract `IgnoredItemMatches(IgnoredItem ignoredItem, IgnoredItem ignoredItem_)` in `IgnoredItemListAdapter` takes two items. The second one is named only by a trailing underscore. The test `Adapter` override copies that name and compares `ignoredItem.Id == ignoredItem_.Id`. The code works, but the name hides that the second argument is simply the item being compared against. The underscore looks like a workaround for a naming clash. I'm renaming it to `otherIgnoredItem`, which states its role without changing what the parameter means.

This is a rename only. The signature, return type and comparison logic stay the same, and C# overrides match by parameter types, not names. I still plan to rename it in the abstract declaration and in every override, including other concrete adapters, so the names stay consistent. I also need to check that no caller passes this argument by name, because a named argument would break with the rename. Existing tests that rely on Id-based matching should pass unchanged.